In the DataLoader recipe parsing, each item name from the tab-separated file is converted to ItemType through an extra int cast. This makes the code noisier than it needs to be. Enum.Parse output should convert straight to ItemType, with parsing behaviour unchanged.

Right now DataLoader splits each recipe line on tabs. It turns the first field into recipes[i].result. In the loop over (strLine.Length - 1) / 2 pairs, it turns each odd-indexed field into an ingredient type. Both spots call System.Enum.Parse(typeof(ItemType), ...), which returns a boxed object. The code then casts that to int and then to ItemType. Unboxing a boxed enum straight to its own enum type is valid, so the int step adds nothing. It only suggests that some numeric conversion happens. Removing it does not change the parsed value.

Other approaches are possible, such as Enum.TryParse or a generic helper. I am not using them because they would change how a bad name fails: today it throws from Enum.Parse, and that should stay. This is a purely local simplification. The count parsing with int.Parse and the array indexing stay as they are. A test should load a recipe file and check that the result and ingredient types match the names in the file. It should also check that an unknown name still throws.